The enemy scripts use loop variable names like items, i, item and item2 when they scan the "Attacks" child for hitbox colliders. That makes the lookup hard to read and inconsistent from class to class. Rename the variables consistently across the enemy classes, with no change in behaviour.

In DragonGod's startup code, the loop walks the direct children of the object and finds the one named "Attacks". It then walks that child's direct children and sets biteC, clawC, biimC, tackleC or flyC from whichever child has the matching name. The outer variable is called items even though it holds one transform, and the inner one is just i. Neither tells the reader what it holds. Dragon uses the same pair, and Purple, MiniMeca, Unka and MiniDragon use item and item2 instead. I want one vocabulary in all of them: tra for the scanned child and attack for each hitbox transform.

This is a pure rename. The names compared ("bite", "claw", "biim", "tackle", "fly"), the order of the else-if chain and the GetComponent<Collider> calls all stay the same. A child under any other name still leaves its field null, as before. No test should change. A quick check that each enemy still picks up its colliders at startup is enough. I'll apply the same rename in the other enemy classes so they stay consistent.